In the module configuration window, deleting every row from the grid and then inserting a new module should still work. The new module should appear as the only entry, and its Config_Id should restart at 0. This scenario has no test coverage today.

The existing tests exercise inserting, deleting and closing in the form. None of them cover the state after the grid has been emptied completely. That boundary is where ID generation often breaks, for example by taking the max of an empty set or reading a row that no longer exists. I want a test that removes every row, walking from the last index down to 0 so the indices stay valid. It should select each row and raise OnUserDeletingRow through the Evento helper, the way a user deletion would. Then it checks that Modulos() is empty.

Next the test fills in "compras" with Preencher and clicks btnInserir. It asserts that Usuarios() returns exactly that one entry and that the first row's Config_Id is 0. If the form's insert logic fails on an empty grid, that logic probably needs a fix alongside this test. I still need to check how the next ID is computed.